The ASCII rendering of a customer spectrum is wrong today. The code reads the amplitude payload after the 48-byte header as 8-byte doubles, but the response holds 16-bit amplitudes. This gives garbage values and needs four times as many bytes as the payload has. The plot should show the true amplitudes.

Right now the method allocates a double array of numberOfPoints. It then uses Buffer.BlockCopy to copy numberOfPoints * sizeof(double) bytes from offset 48 of customerSpectrumDataResponse into it. That reinterprets raw bytes as IEEE doubles. If the payload is really unsigned 16-bit samples, each "double" mixes four samples into meaningless bits. The copy can also run past the end of a buffer that only holds 48 + 2 * numberOfPoints bytes. The max and min that follow, and so the scaling of the plot, are then garbage too.

I will read each point with BitConverter.ToUInt16 at 48 + i times the amplitude size, cast it to double, and collect the results into an array. That way Max, Min and the rest of the rendering keep working on doubles. I will use the existing _UserSpectrumResponseAmplitudeSizeInBytes constant and not write a literal 2. I also need to update the comment that states how many bytes the array must hold. A test should feed a known UInt16 payload and check the computed max and min.